The cache loader misbehaves in three ways. When the file can't be opened, it only logs the error and keeps going with no stream. When the version doesn't match, it returns silently and leaves the file open. The search trees are built from arrays that are larger than the number of records actually read. Loading should fail clearly, report a version mismatch to callers, and index only the real records.

Right now, if opening the file throws, the catch block writes the exception to the console and carries on. If lobjStream is still null at that point, reading the header fails later with an unhelpful null error. I'll throw a CacheException that names mName and includes the original message, but only when the stream really is null. That way the existing fallback path inside the catch still works when it succeeds. On a version mismatch, the method just returns, so the stream is never closed and the caller can't tell why nothing loaded. I'll close the stream and set mVersionMismatch before returning. That field probably still needs to be declared and exposed, which I need to check.

After the read loop, each lNArray[i] was sized ahead of time, and any trailing empty slots would end up in the BinaryTree. I'll store the loop count i in mNumberOfRecords before i gets reused as the index counter. Then I'll resize each array down to that count before building its tree. Tests should cover a missing file throwing CacheException, a version mismatch setting the flag and closing the file, and a file with fewer records than the array size producing trees with exactly those records.